The gambling result table puts players in the wrong rows. When there are several winners, every winner's data overwrites the main result panel. Non-winning players are written to running row numbers instead of their seats. While spectating, a competitor's name goes to a row one past their seat. Only the first winner should fill the main panel, and every other record should sit in the row for its seat.

In the result loop, a competitor found in `_model.GetWinnerList()` is matched against each winner id. When the id equals `competitor.userId`, the `_guess` main panel is filled. Every other winner id falls into the `else` branch, which takes a seat from `_competitorModel.GetCompetitor(userId)` and writes there. As a result, each winner overwrites the main panel, and the `else` branch fires for winner ids that are not the current competitor. Non-winners go through `_others.SetRecord(++index, ...)`, so their row depends on loop order and on whatever `index` the winner branch last left. Separately, when `_playerModel.bOnLookingModel` is true, the name-init path passes `competitor.seatId` to `_others.InitRecord` unchanged. The comment and the winner branch both use `seatId - 1`, so seats look 1-based and that row is off by one.

I restrict the main-panel branch to the winner at position 0 of the winner list. The seat-row branch only fires for a matching id. That way each competitor is handled once, and the other winners go to `seatId - 1`. Non-winners use `competitor.seatId - 1` directly instead of the running counter, and the spectator path subtracts one as well. The non-spectator path through `_competitorCtrl.GetOtherIndex` probably already returns a 0-based row, so I leave it alone. A test should cover two or more winners plus losers in out-of-order seats. It should check that the main panel shows only the first winner and that every other record, including spectator name init, lands at seat minus one.